The city population panel feature throws a NullReferenceException when its tooltip context is not a simulation-property tooltip data object. This breaks showing the panel. When the context has no such title, the panel should still show its effects. It should only skip the value line.

In PanelFeatureCityPopulation's OnShow, after the effects are loaded into EffectMapper, the code casts base.context with "as SimulationPropertyTooltipData" twice and reads .Title directly each time. When the context is some other type, or null, the cast gives null and the .Title access throws. That abort happens before base.OnShow is yielded, so the whole tooltip fails rather than just the value text.

I'll do the cast once into a local, tooltipData. Only when it is non-null will I call GuiService.TryFormatSymbol and set Value.Text, using the "#####0.#" format and the formatted symbol as before. I prefer the null check to a hard cast: a hard cast would still throw, just with a different exception. When the data is missing, Value.Text keeps whatever it held before, which may be stale text; that is acceptable for now. A test should show the panel with a non-matching context and check that there is no exception and that base.OnShow is still reached. It should also check that a proper context still yields the formatted value text.